The sell button in the tower skill panel is shown for any tower that is not an assist-in tower, even in the first few levels and while the game-event flow is running. Players shouldn't be able to sell towers in early levels or during an active game event, so the button should be hidden in those situations too.

Right now `btn_sell` is activated whenever the selected actor's ID is not in `CurrentLevelInfo.GetAssistInTowers()`. Nothing else is considered, so selling works on every level and at any time, including while `GameEventMgr` reports `Start`. That probably lets players sell a tower during the early, tutorial-like levels or in the middle of a scripted event, which shouldn't be allowed. The simplest fix is to fold the extra conditions into the same `SetActive` call: the level must be greater than 4, `SingletonObj<GameEventMgr>.Get().Start` must be false, and the tower must not be an assist-in tower. I'm reading the level via the fully qualified `Assets.Scripts.Info.CurrentLevelInfo.CurrentLevel` to avoid ambiguity with the `CurrentLevelInfo` name already used in the file.

Keeping all of this in one place means the existing assist-in check doesn't change. The comparison is strictly greater than 4, so level 4 itself still hides the button. This is only evaluated when the panel is set up. If the event starts or stops while the panel is open, the button won't update until the panel is refreshed; that probably needs a look. Tests should cover level 4 versus level 5, event started versus not started, and an assist-in tower on a later level staying hidden.